Several board rules misbehave. Mixing a board with no move gives up after a single shuffle, even though another shuffle or a wider search would usually find a move. When it does give up, the jewels are shuffled in the data but not on screen, and they are never re-checked for matches. The fallback that plants a move only tries one shape of line. A pizza damaged on a locked cell fires its bomb while it is still on the board. Simple matches on empty or locked cells, and re-taps of the selected cell, need the right handling. The board should stay playable and show what it holds.

MixField collects the usable cells, leaving out types of 7 and above, and shuffles them once. It then asks SearchMatch for a move and, failing that, asks GenerateRandomCombo to plant one. If both fail, it returns false at once. By then the jewels are already swapped in the data, but no FxMoveTo has been queued and the cells are not in checkMatchList. The screen shows the old layout, and any match the shuffle made by chance is never looked for. That is the worst way to fail. The board in memory and the board on screen no longer agree.

I am splitting the shuffling into its own Shuffle method and calling it in a loop of up to 10 attempts, stopping once SearchMatch or GenerateRandomCombo gives a move. One obvious alternative is to keep one shuffle and let the caller retry. But the caller only sees false and cannot tell how far the shuffle got, so retrying inside MixField is cleaner. After the loop, the move-to effects and the checkMatchList entries are queued whatever the outcome, because the jewels have moved either way. Only MixFieldAction and the OnMixField message are kept for the success case. The doc comment now says that on false the jewels stay shuffled. Whoever calls MixField still needs a look, to see that it copes with a shuffled board on false.

GenerateRandomCombo tries to make a move from a cell and a neighbour pair of a different type. Today it only tries the two cells that carry the line straight on from the cell, away from the pair. Many boards have no room there, for example at an edge. I will take d as the step from the pair to the cell and e as d with its two parts swapped, which is the perpendicular for an axis step. The shapes tried are then: straight on (d, 2d), the two perpendicular runs (e, 2e) and (−e, −2e), and the line crossing the cell (−e, e). None of them passes through the neighbour, and TrySetCombo still rejects any shape that makes a match at once. So the rule that a planted move must not match on its own still holds.

A pizza cell has its own problem. The GameField can damage a pizza on a locked cell without being able to remove it, and AddApplyBonus would then fire the PizzaBomb anyway. The bomb should go off only when the pizza really leaves, so AddApplyBonus returns early for PizzaBomb while the cell still has CellFlag.Pizza. In the branch for a cell with no jewel (or locked, an up-tile, or type 7), the last argument to gf.OnMatchJewel follows whether the match is MatchType.Simple instead of always being false. I still need to check in GameField what that flag does to be sure simple matches are the right set.

In the selection code, the IsValid check before comparing indexSelect with index goes away. Tapping the already selected cell then returns no matter what. The case where both indexes are invalid probably only matters if an invalid index can get this far, so I should check what the earlier branches let through.

The tests build 9×9 boards coloured (i + 2j) % 5, which have neither a match nor a move. They should pin several things. A board with no move gets mixed into one that has a move. After a mix, jewels sit at their cells' world points. A move planted near an edge uses one of the new perpendicular or crossing shapes. A pizza damaged on a locked cell does not fire until it is removed. A second tap on the selected cell does nothing.